The service-management code repeats the same literal strings in many places: "N/A" as the placeholder for missing instance information, "Monitor" and "Service" as implementation types, "TI" as the Windows service name prefix, "services" as the configuration section name, and the labels of the monitor status values. A typo or a later rename in one spot would quietly break comparisons, lookups or displayed labels. These values should come from one shared definition, and behaviour should stay exactly as it is.

In this monitor class, the status method builds three StatusValue entries with hard-coded labels: "Assembly", "Assembly version" and "Last monitor cycle time (UTC)". The lazily created InstanceInformation passes "N/A" in five of its slots and "Monitor" as the implementation type. ServiceInfo uses the same "N/A" text. Its comments say that CompareTo, Equals and GetHashCode all depend on that value, so every copy of "N/A" has to stay byte-identical. Nothing enforces that today.

I am moving these literals into a single ServiceManagementConstants class and pointing each use at it. The other option would be to keep local constants in each class, but that keeps the duplication and defeats the purpose, because ServiceInfo, the monitor and the configuration wrapper have to agree on "N/A", on "TI", and on the "services" subsection name. I am leaving the sentence "Monitor cycle has not been performed during the current session." inline. It is used only once and is message text, not a shared key.

The constant values must exactly match the current literals, including case and the "(UTC)" suffix. Status labels are probably read by name somewhere, and configuration lookups and ServiceInfo equality depend on the exact strings. At the same time I am updating ServiceInfo (the placeholder, the "TI" prefix, the "Service" type and its constructors), the configuration class's two GetSubsection calls, and one more "N/A" getter. Tests should check that the status names and the InstanceInformation fields are unchanged, that WindowsServiceName still produces "TIMonitor" for "Monitor", and that ServiceInfo instances without instance info still compare equal.